In 处方登记 → 修改商品, a user can open an audited prescription line that has already been sold, change the quantity box, and then press 删除 without saving. The stock given back for the deleted line then follows the edited quantity rather than what the line actually sold. With a line that sold 5, typing 8 and deleting puts 8 back into the batch. The points taken off the prescription can drift the same way. Deleting a line should undo exactly what that line did, whatever is typed on the form at the moment of deletion.

In frmRcpGood's delete path, the handler rebuilds listModel from the form with GetListModelFromFrm. It then lowers mainModel.TotalAmt by oGoodCount × oPrice, the values the line had when it was loaded. That part is already right. Two steps, however, read the rebuilt model instead of the loaded values. The points come off as mainModel.Integral − listModel.Integral. When the prescription is audited, the batch and stock-adjust entries are built with qty = −model.Quantity under goodFlag == 4. Both figures reflect whatever the user typed before pressing 删除, not what was recorded.

The cause is simply mixing "current form" and "as loaded" values in one operation. The total already uses the loaded figures, and oGoodCount and oldIntegral are already captured when the line is opened. So I will make the rest of the delete consistent with the total. In both the batch and the stock-adjust builders, the delete case becomes qty = −oGoodCount, and Integral is reduced by oldIntegral. An alternative the code suggests is to reset the form fields to their loaded values, or to reload the line from the database before deleting. That is heavier, touches UI state, and would still leave the builders dependent on whatever model they are handed. Using the stored originals keeps the fix local. The other goodFlag branches are left alone, since add and modify should still take the quantity from the form. I will reword the comment above the total so it states that the points are also the loaded ones.

Things to check: the delete must still do the right thing when the user changes nothing, which it does because oGoodCount then equals model.Quantity. I should confirm that oGoodCount is set in every path that can reach delete, and that it is in the same unit the builders expect, since IsRetailUnit is still copied from the rebuilt model. If the unit itself can be edited before deleting, that still needs a look. Unaudited lines skip the stock update, so only the integral change matters for them.

The test sets up a batch holding 10, an audited, sold prescription with a linked SaleMain, and a line of 5. It opens frmRcpGood with flag 2, sets txtQuantity to 8, and invokes btnDelGood_Click. A timer answers the confirmation box with Yes. The test then asserts that the line is gone and that the batch stock is 15, not 18. Cleanup removes the rows the test inserted, along with SalePay and StkAdjust rows keyed on the sale number.